The local file and folder listings only ever look inside a fixed "img" subfolder of the working folder, not the working folder itself. After a script changes the local folder, the listings should show what is actually in that folder, so scripts can rely on them.

Right now the file listing calls Directory.GetFiles("img", file_pattern) and the folder listing calls Directory.GetDirectories("img"). Both are relative paths, so they resolve under the process working folder. That is the same folder used to build full_path, and it is the folder LocalChDir moves. The hardcoded "img" means every listing drops one level below the folder the script is working in. It finds nothing, or fails, when that subfolder is absent. The fix is to list "." in both places so the listing and full_path refer to the same folder. I also update the comment on the file listing to match.

The entries returned will now start with "." and a separator instead of "img". I still need to check how the loop bodies strip or join those entries with full_path, so that names don't come out with a stray "./" prefix or a doubled separator. This matters on both separator styles, since full_path always ends in a backslash.

A test should create a temporary folder containing a few files and a subfolder, change into it with LocalChDir, and check that both listings return exactly those entries.